Lock keys for Tisch and Kassabuch Beleg change with whatever table was selected before them. Tisch gets its pad character from the prior table, or '\0' if none was set. Kassabuch Beleg inherits both width and pad. The same record should always give the same lock key.

In the switch that sets up each table, the Tisch branch sets iLockKeyStellen to 16 but never assigns chLockKeyFiller. It pads with the character left over from the last table that set one, or '\0' if none ever did. The KassabuchBuchung branch ("KBBU") assigns neither width nor filler, so it inherits both. The cause is that these fields hold state across selections, and some branches do not set them. Each branch should fully define its own key format. For Tisch I'll set the filler to '0', which gives zero-padding to 16 places. For Kassabuch Beleg the index is meant to be used as given, so I'll set iLockKeyStellen to 0.

I still need to check that the key-building code treats a width of 0 as "no padding" rather than as an empty or truncated key. A test should select different tables before Tisch and before Kassabuch Beleg, and assert that the lock key comes out the same whatever the prior selection.